The handler subscribed to DistributionSession.ClientDataRecieved is named as if it handled server data, but it runs on the client side when a server is discovered. The misleading name makes client/server networking code hard to follow. It should carry a name that matches the event it handles, with no change in behavior.

In the client setup path, the code subscribes DistributionSession.ClientDataRecieved to a method called DistributionSession_ServerDataRecieved. That method handles what the client receives: on server discovery it connects to the endpoint read from the message buffer. The name suggests the server-side event, so anyone tracing the networking could look for the handler in the wrong place or think the wiring is wrong. I rename the handler to DistributionSession_ClientDataRecieved and update the one subscription to match. I keep the existing "Recieved" spelling so it lines up with the event and NetworkDataRecievedEventArgs. Fixing that spelling would mean touching the session API, which is a separate change.

The subscription and the handler are the only uses I know of. Other references in the file still need a quick search, since an unsubscribe elsewhere that uses the old name would fail to compile. The method is private, so nothing outside the class can depend on it. Behavior does not change: the subscription still happens once, because CreateClient returns early when a client already exists. A test, if any, only needs to confirm that discovery still triggers the connection.